The tag reader and writer wrap their numeric metadata fields (year, track, disc and the two totals) in casts that add nothing and clutter the code. I want those casts gone, with behaviour unchanged: 0 still means "not set" in both directions.

The writer sets file.Tag.Year, Track, TrackCount, Disc and DiscCount as (uint)(metadata.X ?? 0). The reader's locals are declared uint?, so the metadata fields are probably uint? too. That still needs a check on the metadata type. If it holds, metadata.X ?? 0 is already a uint and the outer cast does nothing. The reader has the same noise: it casts tag.Year and the others to (uint?) inside a conditional whose other branch is null. The declared uint? type of each local is enough to type that conditional, as long as the project's C# version supports target-typed conditionals. That is probably true, but the build will show it.

Since this is only a cleanup, I keep the null-to-0 and 0-to-null mapping and the comments that describe it exactly as they are. Nothing else has to change. A round-trip test is what should pin this down. Writing null and positive values for all five fields and reading them back should give the same values, with null coming back as null.